The description builder for "ESReport" scheduler tasks is hard to follow. It assembles the agenda suffix (catalog, orders, customers) in a local called `res2`, next to `result` and `res1`, and the name says nothing about what the variable holds. Anyone reading or changing how the label is formed has to trace every assignment to work out that `res2` is the agenda text appended after the report-period label. I want that local to have a descriptive name, so the code reads clearly. The text produced for any task must stay exactly as it is today.

In the `ESReport` branch, `result` first gets a label that depends on the period held in `Num1`. A second string is then built from `Str1`. It starts as the generic "aktualizace" text when `Str1` is non-empty. A "catalog" match replaces that text. "order" and "customer" matches are appended after an "a" (and). If the string is non-empty it gets a leading space. Last, an exact match on the task identifier may prefix the label with a product name such as "Pohoda:", and the method returns `result` joined with that agenda string. The agenda string is held in `res2`. That name suggests it is just a second result, when it is really the agenda part of the description.

I'll rename `res2` to `agendaPart` at its declaration and at every use: the reset to empty, the generic, catalog, orders and customers branches, the leading-space check, and the final concatenation. `res1` is declared alongside it, and I'll leave it as it is. Whether it is used at all still needs a look, but that is a separate question. I'm choosing a rename instead of pulling the agenda logic into a helper method. A helper would raise questions about signatures and where `languageManager` and `getText` come from, and it is more than the request needs. This is a local variable in one branch, so no other file is affected.

I'm keeping the behaviour identical on purpose, including two quirks the comments already describe. A null `Str1` still throws at the `ToLower` calls. The "and" text is still joined to the next word without a space. Both are worth their own follow-up, but changing the output here would turn a rename into a behaviour change.

A test should pin down the returned description for a spread of inputs and compare it with what the method gives now. The inputs should cover an empty `Str1`, "catalog" alone, "order" alone, "order" plus "customer", and "catalog" plus "customer". They should cover each period value in `Num1` and a number outside them. They should include one of the identifiers that gets a product prefix and one that does not. Matching strings confirm that the rename changed nothing.